The board-driven job tests stop short on file drops. When a file is dropped on a board's window, we check that the drop is accepted and that the board receives a FileOffer naming the file and its size. We never check that the file actually reaches the board once the board accepts the offer and runs rz. We also don't check that a window opened as a linked session shows the board's title together with the window title the board sets. Both are user-visible behaviours. Without tests covering them, they can break silently.

Right now RainwireWm_OpensTheBoardsWindowWithItsText_AndADroppedFileIsOffered writes upload.txt with "hello" and pulls the private _fileDrops field off MainWindow. It checks that CanTake is true at the frame's centre, drops the file, and waits for a FileOffer escape containing n=1, the name and size=5. That is where it stops. The other half of the feature, where the board answers and the bytes travel by ZMODEM, is never exercised, so a regression in the upload path would pass.

I want to extend that test rather than add a separate one. The offer it already produces is exactly the state the upload needs. The board sends back a FileGo APC for n=1, and then something has to play the receiving side. I'll run the real rz with -y in a fresh temp directory and make the test board a relay between it and the terminal. A task copies rz's stdout into board.Send. Inside the TestApp.Until poll, whatever board.Received has gained since the last look goes to rz's stdin. That needs a relayed counter, starting at the received length just after rz starts, so the FileOffer traffic already seen is not fed to rz. Writing a hand-rolled ZMODEM responder instead would mostly test my own responder. The real rz is the honest peer. The cost is that the test needs rz installed, which I accept here.

The success condition is the uploaded file existing in the inbox with content "hello". I'll give it a 30-second allowance because a ZMODEM handshake over a polled relay is slow. I'll only write to stdin while rz hasn't exited, to avoid writing into a dead pipe. The test also closes every desktop window other than the main one, since the board's window would otherwise leak into later tests. The test name grows to say "AndUploaded".

While here, I'll change the CanTake assertion to a wait. Layout of the freshly opened board window may not have settled by the time I compute the point, and in use CanTake is asked repeatedly as the drag moves. Polling until it holds matches that and removes a likely race.

Second, a new test for the title of a linked window. App reads SessionConnection from "--session" at start-up, which the test process has already passed. So I set it through its private setter by reflection. It gets a SavedConnection that is Linked, with LinkBoard "Local Board", the board's port, a token, and the name "Local Board — Chat". Then the board sends OSC 2 "Chat Room", and I wait for the window title to become "Local Board — Chat Room - TERMinator". That pins down that the board name is joined to the title the board sets, in place of the saved name's suffix, with the app suffix still there.

SessionConnection is static process state, so I'll reset it to null in a finally block. Otherwise every later test would behave as though it were a linked session. No production code changes with these tests. If either fails, the fix belongs in the window or file-drop code, and that still needs a look.